Pressing the menu button and then sliding the finger off it before letting go should cancel the press, not open the game menu. The button should still shrink while held and return to full size afterwards. The menu should open only on a real click.

The current test presses the pointer on the menu's screen position and checks that the scale drops below 0.9. It then releases at that same spot and expects GameMenu.Instance to exist, with the blur camera enabled and blurSize above 0.5. So it never covers a release that lands somewhere else. The button handling probably treats any release after a press on the button as a click, so an accidental touch that drags away still opens the menu. I am making activation depend on the release happening over the button.

In the test I keep the press step but release at Vector3.zero, the screen corner, which is probably not over any button. After one second the scale must be back to 1 and GameMenu.Instance must still be null. Then I issue a normal "click MenuButton" with "wait 1" and keep the existing checks that the menu and the blur appear. This confirms that cancelling leaves nothing half-open that blocks the next real click.